Collection trends come from a query that groups by agency name and code, so one agency code with two spellings of its name shows up as two rows. That outdated version should no longer live in this part of the repository.

Today `GetCollectionTrends` builds a `CollectionFilter` from the dates and agency codes, and a `TaxPayerArchiveFilter` from the locations. It projects code, name and amount through `CollectionReportsLocal`, groups on the name and code pair, and sums `Amount` into `CollectionTrendsDto`. It is marked async but never awaits, and it hands back an IQueryable that only runs when the caller enumerates it. So the totals per code can be split across spellings, and any database error shows up far from this method. The rest of `CollectionReportRepository` is being reshaped around `_activeCollectionReports` and interface members with new names, so I am deleting this body outright rather than patching the grouping in place.

Before I delete it, I still need to confirm that nothing else calls `GetCollectionTrends`. If the interface still declares it, that declaration has to be dropped or pointed at a replacement, probably one that fits the new partial file with `GetBudgetedRevenue`. A test should check that the project builds and that any trends endpoint returns one row per agency code.